The typed dataset cannot record whether a dependant child has a 529 college savings plan. Today it stores only things like sort order, age and annual additions for each child. Planning screens and calculations need a per-child yes/no for this. It should default to "no" so that existing children and newly created rows behave as they do now, with nothing else required of callers.

The DependantChildDataTable constructor adds its columns one after another, each with a default value: SortOrder as int 0, Age as int 0, AnnualAdditions as decimal 0m, and so on. The table exposes a DataColumn property for each one, such as SortOrderColumn and AgeColumn. DependantChildRow pairs each column with a typed property that reads through Get<T>, plus IsXNull and SetXNull helpers. Nothing here captures a 529 plan flag, so I need a new column. The simplest fit is to follow this same hand-written pattern rather than invent a separate lookup structure. That means a bool Has529Plan column with DefaultValue false, a Has529PlanColumn accessor, and Has529Plan / IsHas529PlanNull / SetHas529PlanNull on the row.

A false default keeps new rows as "no plan". Rows loaded from data saved before this column existed probably pick up that default or stay null. I still need to check how Get<bool> handles DBNull, and whether the dataset's serialized schema or XML reader tolerates the extra column. Any code that copies or merges children field by field should be checked too. A test should cover three things: a new row reports Has529Plan as false, setting it round-trips, and loading data without the column still yields a usable row.